RichJavaScript and many other model objects can't be created under a parent today. Their typed-parent constructors forward to a general parent-based constructor that doesn't exist. New objects created this way should start with empty, non-null metadata and finish their normal post-initialisation, just like loaded ones.

The constructor taking a NewRuntime.ReferenceWebBlock casts its argument to IParent<RichJavaScript> and chains to this(...). No constructor with that signature exists, so the chain has no target. The only other constructor is the private ObjectKey one used for loading. That one sets _metadata to Collections.EmptySequence<AbstractMetadata>() but skips any post-creation setup. The same gap probably exists in the sibling model classes, so each needs the same fix.

I'll add a public constructor taking IParent<RichJavaScript>. It passes parent.AsAbstractObject to the base and sets the shared empty sequence, so Metadata is never null. It then calls OnAfterInit inside EnterWriteLock, releasing the lock in a finally block so an exception cannot leave it held. Some siblings also call InitializeDefaultValues. I'm not calling it here unless RichJavaScript defines defaults, which still needs a look. A test should build a RichJavaScript under a ReferenceWebBlock and check that Metadata is empty rather than null, that OnAfterInit ran, and that the write lock is released afterwards.